A player squad can try to retreat from combat when the player does not have enough credits for the retreat cost. I want that case guarded: the retreat should be refused, the credits left untouched, and the squad kept in the fight, ready to act.

The only change here is a new test in the combat test class. Retreat carries a credit cost; the test's own comment puts it at 10. I want a test that pins down the behaviour when the player cannot pay. Before asserting, I don't know for sure how CanPlayerRetreat and BeginPlayerRetreat react to a shortfall, so this test also serves to check them. If they don't refuse the retreat cleanly, the combat code itself will need fixing. That check could mean deducting only when affordable, or bailing out early.

For the setup I use Start and set credits to 5 with ChangePlayerResources, passing the difference from the current amount. Then I run with RunUntil until the player team's ScheduleUnitsEvent in round 1, so the units are in a settled state. After that, CanPlayerRetreat should be false. Calling BeginPlayerRetreat anyway must leave credits at exactly 5, keep IsPlayerRetreating false, and leave every player unit in UnitState.Ready. That last part matters most: a partial retreat that flags units without charging for them would be the worst outcome.